RefreshSubscriptionServiceOrder is async void, so nobody can catch what it throws. Today, if creating the TCP document service client fails, the exception escapes the method's own catch. Any failure in this method, including connecting, should be swallowed as the doc comment promises.

The method calls HostServiceFactory.TcpDocumentServiceClient before the try block opens. The try already swallows failures from the subscription lookup and the send. Client creation is outside it, though, so a bad machine name or an unreachable endpoint throws straight out of an async void method. With no awaiter, that exception probably ends up on the synchronization context or crashes the process. I'll declare the client as null before the try and assign it as the first statement inside. Keeping the declaration outside the try keeps the variable in scope for the cleanup that closes the client after the request is sent. I still need to check that this cleanup tolerates a null client when creation itself failed.

The doc comment needs updating so it says the client is now created inside the try. A test should make client creation throw and assert that the method doesn't propagate the exception. It should also confirm that the request is still sent, and the client closed, when no installed subscription matches orderNum.